In CommandTimingIndicator, the code that sets the circle's scale uses an unclear local name, val2, for the inverted progress value. That makes the shrinking-circle logic hard to follow. The local should get a name that says what it holds, and the behaviour must stay exactly the same.

Right now the method clamps val into the range 0 to 1. It then computes val2 as 1.0f minus val. _circleScale defaults to maxValue (2.5f). If val2 is above zero, the method interpolates linearly between minValue (0.8f) and maxValue using val2, and applies the result to _Circle's localScale. So val2 is the fraction of the timing window still left, but the name says nothing about that. A reader has to trace the subtraction to see why the circle shrinks as val grows.

I'm renaming it to remainRatio and leaving the arithmetic, the guard and the constants alone. The edge case is worth keeping in mind: when val reaches 1, remainRatio is 0, and the guard leaves the scale at maxValue instead of minValue. That behaviour stays as it is. The variable is local, so nothing else needs to change. A test would only confirm that the scale at val 0, a midpoint and 1 is the same before and after the rename.